The reports have no way to show credit notes, debit notes and advances that are not yet set against a bill. A shopkeeper who wants to know what credit or advance each customer or supplier still has open must work it out from ledgers by hand. The wanted report lists, as on a chosen date, each such document with its amount, what of it has been adjusted and what is still pending. It should be filterable to credit notes, debit notes, advances or all, and to customers, suppliers or both, and it should optionally show the pending sums as minus.

The report service already builds several tables in the same shape: a title, typed columns, and rows that can drill into a document and its party. I am adding one more that follows that pattern. The source documents are posted credit notes with sale returns, debit notes with purchase returns, and receipts with payments standing as advances. Each must carry a party and must fall on or before the as-on date. I map the kind choice (all, cn, dn, ad) to a set of document types. I check both choice strings up front and throw a PrilarexException in the program's own words, because a mistyped option should never quietly give an empty report.

"Adjusted" has to respect the date. An allocation made later, against a bill dated after the as-on date, must not reduce what was pending on that day. So I join each allocation to its target document, keep only targets with BusinessDate at or before asOf, and sum by SourceDocId. Pending is the total less that sum. The allocation model has no date of its own that I can rely on here, so the target bill's business date is the fair proxy. Whether that holds for every allocation path still needs a look.

The debtors/creditors filter depends on the party's kind. Documents only carry PartyId and PartyName, so I load the kinds for the distinct party ids in one query. I filter in memory, which avoids a join in the main query. Fully adjusted items are dropped, and so is anything over-allocated (pending of zero or less). The negative flag only flips the sign of the pending column, since that money is the party's credit. Amount and Adjusted stay positive so they can still be read against the document.

Ordering follows BusinessDate and then PostedAt, so entries on the same day keep the order they were posted in. Each row carries the document id, with DrillPartyId and the narration as a note, the same way the other report rows drill. This service method is only half the job. The report still has to be registered wherever the report targets and menus are listed, with the options for kind, parties and sign, and that wiring needs checking.

Tests should pin several things. A credit note partly set against a bill shows the right Adjusted and Pending figures. An allocation to a bill dated after the as-on date does not count. A fully adjusted note disappears. The debtors filter excludes supplier documents. The negative flag makes only Pending negative. Unknown kind or parties strings throw.